Turning on the recipe display swap does nothing until the game is restarted. The setting is only checked when the mod's patches are first applied, so a change made later in the session, or in another save, is ignored. Recipe displays should follow the current setting whenever they are filled, after a change or a save reload.

Right now RecipeDisplayPatch.Apply returns early when TweaksPPManager.RecipeDisplaySwapEnabled is false. The SetRecipe prefix therefore never gets installed, and once installed it swaps inputs and outputs unconditionally. Because patches are applied once, the value read at that moment is fixed for the whole session. Loading a save whose toggles differ, or flipping the toggle, has no effect, even though LoadProfile's status text promises the change applies after a save reload. I'll remove the early return so the prefix is always installed, and move the check into SetRecipePrefix so each call reads the live setting. The alternative would be to patch and unpatch whenever the setting changes, but that means tracking Harmony state, and a one-bool check per SetRecipe call costs nothing. AutoShipDeliveryPatch already reads its setting in the postfix this way, so the two stay consistent.

Displays that are already open keep whatever orientation they had when they were filled. Only displays built after the change show the new setting, and the summary comment should say so. A test should load a save with the swap off, confirm SetRecipe leaves its arguments unchanged, then turn the setting on and confirm a newly filled display is swapped, all without reapplying patches.